The client library misbehaves in three ways. First, reading the TMS server time depends on the station's culture: under a culture such as Thai, with its own calendar, the same server reply yields a different time. Second, once a login token stops being accepted, the process keeps sending it, so every later request fails until restart. It should recover by logging in again on the next request. Third, each GET, POST and DELETE leaves its HTTP client and response undisposed, so a long-running station leaks connections. All three should be fixed.

GetTmsTime parses the server's reply with TryParseExact against the pattern "yyyy/MM/dd HH:mm:ss.FFF", but it passes null as the format provider. That means the current thread culture decides how the pattern is read. The "/" and ":" in a custom format are culture separators, not literal characters, and the culture's calendar decides which year "yyyy" refers to. Under th-TH the Buddhist calendar shifts the year, so a station in that culture either reads a wrong time or fails the parse. The reply comes from the server and has a fixed shape, so InvariantCulture is the right provider. I don't want to escape the separators and keep the current culture, because that still leaves the calendar problem.

For the token, the comment in Login states it plainly: the token is kept for every later request, and nothing clears it when a request is rejected. If the server expires or revokes it, every call keeps presenting the same dead token. I'll clear Token to an empty string whenever a response comes back as Unauthorized. I'll do this in the GET, POST and DELETE helpers alike, right after the response arrives and before its body is deserialized. The request that hit the 401 still fails and reports its failure as it does today. The recovery happens on the next call, which probably relies on the existing path that logs in when Token is empty. I should confirm that path really does trigger on an empty string rather than only on null. I'll also reword the Login comment so it describes the new lifetime.

I'm choosing not to retry inside the same request. A retry would need to re-run the login, rebuild the client with fresh headers, and guard against looping when the credentials themselves are bad. Clearing the token and letting the caller's next request log in is simpler and cannot loop.

On disposal, each helper builds a new HttpClient per request and only calls CancelPendingRequests, and the GET helper's comment admits the client is never disposed. After cancelling, I'll dispose the response message if one was received, then the client. In POST I'll also dispose the request content. POST and DELETE currently declare http_resp inside the try block, so I'll hoist it out as a null-initialised variable. The null check then covers the case where the send throws before any response exists. Disposal happens after the body string has already been read and deserialized, so nothing reads from a disposed stream.

One thing to check is that HttpStatusCode resolves unqualified in this file. Elsewhere it is written as System.Net.HttpStatusCode, so a using directive may be needed.

Tests should pin down two behaviours. First, GetTmsTime run again under a th-TH thread culture should still return a time within a few seconds of now, with the original culture restored afterwards. Second, after a normal login, forcing the private static Token field to a bogus value should make the next GetAllProductName call fail and the one after it succeed, which proves the token was dropped and a fresh login happened. Disposal has no easy assertion, but the existing request tests passing shows the helpers still read their responses correctly.